The command-code helpers in the Elegant.Ui designer support have several misspelled identifiers. A predicate local is called commandInfpPredicate. One private method is named CreateStaticContsructor, and two others are GetAllSubsribersFromCode and GetSubsribersFromString. The same predicate typo shows up in a sibling file, and a navigation bar flag is named isThereOneExpendedGroup. The names make the code harder to read and search. Someone looking for "Subscriber" or "Constructor" misses these methods. I'd like the spellings corrected throughout, with no change to behavior, so the code reads cleanly and can be found by its obvious names.

Today this class synchronizes the commands declared in a generated commands class with what CommandManager holds. RemoveDeletedCommandsFromCommandManager copies the registry into an array and disposes any command whose name is not found in the info list. AddNewCommandsToCode walks CommandManager.Commands the other way to find commands missing from code. GetSubsribersFromString strips whitespace, splits on semicolons and looks each command up by name. All three build a Predicate<CommandInfo> from CommandPredicate.Compare and call it commandInfpPredicate. CommandPredicate.CommandName is set before each Find.

Nothing is broken at runtime. The problem is the spelling. "Infp" is a typo for "Info". "Contsructor" and "Subsribers" are misspellings, so the methods are hard to find by search and read oddly next to correctly spelled code. I want to fix the names only and leave every statement's logic exactly as it is.

The renames are these. Each commandInfpPredicate local becomes commandInfoPredicate, along with every Find call that uses it. CreateStaticContsructor becomes CreateStaticConstructor. GetAllSubsribersFromCode becomes GetAllSubscribersFromCode. GetSubsribersFromString becomes GetSubscribersFromString, and both of its call sites inside GetAllSubscribersFromCode must change with it. The locals are scoped to their methods, so renaming them cannot collide with anything. The methods are private static, so their callers should all live in this class. I still need to check inside the class for the calls to CreateStaticContsructor and GetAllSubsribersFromCode, which probably sit elsewhere in the file. A missed one would fail to compile, not misbehave, so the build will catch it. I could keep the old names as forwarding wrappers, but they are private, so there is no outside contract to protect.

While I'm doing this I'll fix the same predicate typo in the sibling file that uses CommandInfoPredicate. It has the same two methods with the same misnamed local. I'll also rename isThereOneExpendedGroup to isThereOneExpandedGroup in the navigation bar's group-collapsing loop. That flag's logic stays the same: the first expanded visible group stays expanded and every later one is collapsed.

There is one edge case worth a thought. Renaming a method could matter if something finds it by reflection or by a string name. I'll search for the old spellings as string literals to be sure nothing depends on them. The static CommandPredicate.CommandName state that is shared across the Find calls is untouched, so ordering behavior doesn't change.

For tests, the existing behavior is what needs pinning. After the rename, running the sync against a commands class should dispose the same commands and add the same fields as before. Parsing a statement like Save.Executed+=new Handler(Cls.Method); should yield the same handlers. Most of the verification is a clean build plus a search showing that no misspelled identifiers remain.